The coordinate tuples that carry elevation samples in the USGS 1m elevation client are named X and Y. The names do not say which one is latitude and which is longitude. Elsewhere the project is moving to an explicit latitude-first convention. These samples should use that same convention, so that readers and callers cannot mix up the axes when the samples are built into a grid.

Today the sample list is typed as (double X, double Y, float Z). It is created in the download method, filled in ReadTileSamples and consumed by BuildGrid. The names X and Y suggest a planar or lon-first order. The Overture segment points and the WKT parser results are also being renamed to (Lat, Lon), and the parser's doc comments already say they return (b, a), which is latitude-first for WKT. I want the elevation samples to read the same way. In C#, tuple element names are only compile-time labels, so renaming them to (Lat, Lon, Z) in all three signatures changes no behaviour and no layout. That makes it the least risky way to state the convention. Reordering the fields or adding a dedicated struct would touch more code for no gain.

The rename does not verify that the values actually go in latitude first. I still need to check that the tuples built inside ReadTileSamples put latitude in the first slot. I also need to check that BuildGrid reads the first slot against south/north and the second against west/east. If either one is swapped, the new names would hide a bug instead of documenting the data. A useful test would build a grid from known samples in a non-square bbox and check that each elevation lands in the expected row and column.